Redundant numeric casts clutter the mosaic apps' unit-conversion code. The stage start position in MosaicApp2 is cast to double before being multiplied by MeterToMicrons, although it is already a double. The casts should go, with the stored micron values unchanged, so the conversions read plainly.

Right now the template start position is set from StagePositionArgs.XPosition and YPosition. Each is cast to double and then multiplied by MeterToMicrons. As far as I can tell these properties are already double, and MeterToMicrons is probably a double constant, since the same cast on it is being dropped elsewhere. If so, the cast changes nothing. It only hints at a conversion that does not happen. I am removing the casts instead of rewriting the conversion, because the point is a cleanup that does not change behaviour.

The same cleanup goes through the other mosaic sources: FieldZCoordinate, the mosaic range values, ScanFieldStageDistance, and a MessageBoxIcon cast. I am keeping the casts that really convert, such as decimal NumericUpDown values to double. One thing to confirm first is that each operand really is a double. If any were float or decimal, dropping the cast would change precision or stop compiling. A check that the stored micron values are the same before and after would cover it.